When a user searches records with an upper bound of 0 for Amount or RealAmount, the filter is silently dropped and records above zero still show up. An entered upper bound of zero should be honoured like any other value, in every search screen with these filters.

Right now the upper-bound filters for Amount and RealAmount are applied only when the parsed decimal (txtAmountEnd_, txtRealAmountEnd_) is not 0. The code uses 0 to mean "nothing entered", because the parsed value keeps its default when the text isn't parsed. That makes a real entry of "0" look the same as an empty box, so the "Amount <= 0" or "RealAmount <= 0" clause never gets added. The fix is to decide from the text itself. I'll check Common.IsDecimal on txtAmountEnd_Text and txtRealAmountEnd_Text, which is probably the same check that guards the parse just above. The condition then matches "the user typed a valid number", and zero counts. Changing the 0 default to a special value would be clumsier and easy to get wrong.

The same pattern appears in two other search forms. One of them calls the helper as CommonClass.Common.IsDecimal, so they all need the same change. The lower-bound checks probably have the same zero problem too, and they still need a look. A test should pin down four cases. An end value of "0" adds the "<= 0" clause. An empty box or non-numeric text adds nothing. A positive value behaves exactly as it does now.